Ticking the stock (warehouse) check option in this tree/selection query changes nothing. The results come back as if no filter were set. Other filter switches already narrow the list. Users want the stock option to work the same way, so the browse shows only the records it marks.

The query has two modes. With no filters it browses one tree level. If any of CheckBtype, CheckDepartment, CheckPtype, CheckEmployee, CheckProject, CheckBrand, CheckStype or ValidQty is set, or FullName is non-empty, it switches to searching leaves under the chosen parent. Each active switch then appends an "and t.X=@X" condition with a value from getBool. CheckStock plays no part in either step. Setting only CheckStock leaves the query in tree-browse mode, and even alongside other filters it is never applied.

I'll fix both points. I'll add param.CheckStock to the mode-switch condition. I'll also add a block modelled on the ValidQty one that filters on t.CheckStock through a @CheckStock parameter, reusing getBool. The filter is only added when the flag is true, matching the other switches. I still need to confirm that the aliased source t really exposes a CheckStock column. A test should set only CheckStock and expect leaf search limited to marked rows, and unset it to confirm the browse is unchanged.